Saving drawing options to the config file fails or damages data in three cases. If no cutting option was loaded but the file has a cutting measurement node, Save throws. If a field name contains an apostrophe, the current view cannot be found, so its options are never read or written. Any non-ASCII text in the file, including text the user never touched, is lost on every save. Saving should succeed in all three cases. It should leave the cutting attribute alone when there is nothing to write, handle names with apostrophes, and keep every character exactly as read.

Save loads ConfigFileName, replaces the first attribute of the node at CuttingMeasurementXPath with CuttingMeasurementOption.Value, and replaces the inner XML of the current view node with drawingOptionsList.ToXmlString(). It then writes the whole document back with an XmlTextWriter. That code has three faults. It checks only that the cutting node exists, not that CuttingMeasurementOption does, so it dereferences null when no cutting option was loaded. The writer uses Encoding.ASCII, which turns every non-ASCII character in the file into a replacement character, and the file's own doc comment promises the rest is written back as read. The view XPaths are built by String.Format from OptionsNodesXPathTemplate and OptionsViewXPathTemplate, which probably wrap the placeholders in apostrophes. A field name with an apostrophe then ends the literal early and breaks the expression.

For the cutting node, I add a null check on the option so the attribute keeps its current value, and I update the doc comment to match. For the encoding, I switch to UTF8. XPath 1.0 literals have no escape, so for a field name with an apostrophe I swap the template's apostrophes for double quotes. I put this in one helper that both XPath properties call, so the two cannot drift apart. The other way is to build a concat() expression, but that is heavier than a quote swap in the template. A name that contains both kinds of quote still cannot be written as a single literal, and I leave that case as is.

The tests should cover three things. A field name such as O'Brien must round-trip its options through Save and GetOptions. Non-ASCII text elsewhere in the file must survive a save unchanged. Save with no cutting option must not throw and must leave the cutting attribute as it was.